Several figures in the POS sales and cashier reports come out wrong. A check that was cancelled more than once shows its sale lines several times. Every manual item discount (DC999) on a check shows the amount of the check's first manual discount instead of its own. The opening, closing and foreign-currency cash counts for a cashier are picked up from any day with the same HNO and cash box, so one day's counts can mix with another's. Each line and count should appear once, carry its own values, and belong to the report date.

The sales report query joins ORDER_CANCEL to SALE_H by building TAB_CODE+SALEDATE+CHECK_NO and comparing it with SH.CHECK_LINK. Nothing in ORDER_CANCEL limits it to one row per check, so a check cancelled more than once matches several rows, and every sale detail line repeats for each of them. Any totals built from that row set inflate the same way. The cashier count queries have a similar problem. They filter CASHIER_CASHUNIT and CASHIER_FOREIGNCASHUNIT on CASHIER_TYPE, HNO, CASHBOX and CLOSE_TYPE, with no date. The first method already binds @hdate from hdate_from, and its own comment admits the value goes unused.

For the cancel join I could add DISTINCT to the outer select or filter the duplicates in C#. Both would hide the fan-out without fixing its cause. The outer query only seems to need the cancel date, so I'll reduce ORDER_CANCEL first. A subquery grouped by the same link expression returns the link as CANCEL_LINK and MAX(CANCEL_DATE), and the outer join then compares CANCEL_LINK with SH.CHECK_LINK. I still need to check that no other OCC column is read from the result set. Any such column would disappear. Taking the latest cancel date is my choice for the single row each check now gets.

The manual item discount branch has a separate fault. For BAS_DC 'DC999' it skips rows whose SALE_DID is "0". For the rest it calls clsDBProcess.DBSelect with a query on sale_dc filtered by HDATE and HNO. That returns the dc_amt of whichever DC999 row comes first on the check, not the row being processed. With two manual discounts on one check, both report the same amount. The fix is to read DC_AMT from the current DataRow. This also saves one database round trip per discount line and keeps values out of an interpolated SQL string. I need to confirm that the select feeding this loop really returns DC_AMT. Otherwise the indexer will throw at run time.

For the cash counts, I'll add HDATE = @hdate to the opening query (CLOSE_TYPE 0), the closing query (CLOSE_TYPE 1) and the foreign-currency query. The foreign-currency query keeps CLOSE_TYPE <> 0 exactly as it is; only the date filter is new. I'll update the comment on the opening query to say rows match on HDATE, HNO and CASHBOX. The remark about unused binds shrinks to @round alone, which stays bound and unused. The second and third methods must bind @hdate too, and to the same date variable. I still have to check their parameter lists, because a missing bind makes the command fail outright rather than return nothing.

One edge case is a shift that might store its counts under a different HDATE than the one the report passes in, for example one that runs past midnight. After this change those rows would no longer be found. I need to confirm how HDATE is written to CASHIER_CASHUNIT. Also, if hdate_from is only the start of a range, using it for an exact match narrows these queries to that one day. That is probably the intent, but I should verify it.

Tests should cover the following. A check with two ORDER_CANCEL rows yields each sale line once and carries the later cancel date. A check with two DC999 rows of different amounts reports each amount on its own line. Two days that share HNO and CASHBOX give the opening, closing and foreign-currency figures of the requested day only.